A commission plan loaded into the cache exposes only its trading commission entries. The transfer and withdrawal fees that the plan message carries are dropped. Callers need each plan's fee type, percentage, fixed, minimum and maximum fee and currency for transfers and withdrawals, so they can charge these operations correctly.

Today the CommissionPlan constructor copies planId, planName and planType from the CommissionPlanMessage. It then builds the per-instrument, per-type and default CommissionItem maps. The message also carries transfer and withdrawal fee data, but the decoder puts it into generic fields whose names mean something else. The two fee kinds go in minimum and maximum. The transfer values go in rate, minAmount, discount, tax and priority, and the withdrawal values go in fixedFee, maxAmount, surcharge, threshold and period. Nothing reads them, so the fees are lost.

I don't want to add this odd field mapping to the constructor, which already holds the item-selection logic. Instead I make the class partial and put the fee fields, plus one private InitTransferFees, in a separate file. The constructor calls it right after setting PlanType. The kinds are cast through byte into the TransferCommisionType and WithdrawalCommisionType enums, which I still need to check exist with matching values. A maximum fee of 0 means no cap, and I document that. A test should feed a message with distinct values in each generic field and check that every property maps from the right one.